Booster clouds exist in the game, but nothing in the life tests checks what they do. A booster should circle the sun at a fixed distance. Touching a planet with people should grow its mass and population, raise its stage, play the burst, and use up the booster. Empty planets should be left alone. Stage five should not go higher, and the burst should not play there. Boosters should come one per thousand people and vanish when their lifetime runs out. Without tests, any of this can break without anyone noticing.

The life tests already cover stage changes, ending with the check that a stage rises by one and stops at 6. Boosters held in the sun's `BoosterList` as `BoosterCloud` objects have no test at all. No game code needs to change, so I am writing tests against behaviour that probably already exists. I need to state each number I expect and confirm it against the real code rather than assume it.

The first test uses `Game()` and `Planet(...)` to place one living planet with mass 600 and 1200 people. It steps frames, with a bound so it cannot loop forever, until a booster appears. Over ten frames I check that the booster keeps the same distance from the origin but moves more than 10 units, which pins the circular orbit. Then I move the planet onto the booster and step one frame. I expect mass 750 and population 1700, a stage one higher, `Alive` false, and a log line about "BoosterBurst(Clone) explodes". One frame later the list should be empty and the Unity object destroyed. I use `booster == null` for that check because Unity's overloaded null comparison is what shows destruction.

The second test covers the edge cases. After the first booster appears, I run 300 more frames and expect still only one booster, since 1200 people means one per thousand. An empty planet of mass 300 placed on the booster must not use it up, and its population and stage must stay at 0. I then set the living planet to stage 5 and let it touch the booster. Its mass should become `Mathf.Round(mass * 1.25f)`, and I round because the growth may not land on a whole number. The stage must stay 5, the booster must be spent, and no BoosterBurst line may appear in the log. That no-burst check is the one most likely to show the code disagrees with what I expect, so I will check how the effect is chosen.

Last, I raise the population to 2500 with `People` and wait, again with a bound, for a second booster. Then I set the first one's `LifeTime` to 0. After one frame it should be destroyed and only one booster should remain. This pins both the spawn rate and the expiry path, including removal from the list, which is easy to forget.